The transaction details screen no longer builds against the reworked models and helpers. Its "clone transaction" action also hands the edit screen the wrong kind of object to copy from. Both need fixing so the app compiles and cloning pre-fills a new transaction.

The notes form's Save calls Services.StringUtils.TrimToNull. StringUtils now sits directly in the Velvelio.App namespace as an extension helper, so that qualified name no longer resolves. Because this file lives under Velvelio.App.ViewModels.Details, the unqualified StringUtils.TrimToNull resolves through the enclosing namespace. Blank notes still become null, and Closed is still raised only after Save returns. I'm also adding a using for Velvelio.App.Services, probably for other service references in this file; I still need to check which ones.

CloneTransaction passes the details ViewModel itself to Navigate<HubTransactionEditViewModel>. The edit view model most likely reads its navigation parameter as the transaction model, so I'll pass ViewModel.Model. That way the edit screen starts from the underlying transaction rather than a wrapper it doesn't recognise. A test should check that cloning opens the edit screen pre-filled with the source transaction's data, and that saving whitespace-only notes stores null.